Some field and local names in the tutorial step handler describe the wrong thing. The counter compared against the tap count actually holds the number of tutorial steps, and a variable called a screen position is really the pose's transform. This makes the end-of-tutorial check and the pose placement easy to misread. The names should say what the values are, with no change in behavior.

The field `listpos` is set once, when the tutorial starts, to `pimpsPoses.Count`. It is then only read in the tap handler, where `tapcount >= listpos` disables the button and calls `EndTutorial()`. So it is a step count, not a position in a list. If the tutorial is skipped it stays 0, and the first tap ends the tutorial at once. The existing comment already says this, but it names the field. Further down, `pimposScreenPos` holds `proxpimps.transform`. Its localPosition is set to the current local X paired with `anchorPos`. That is a local-space transform, not a screen position. Both names invite wrong assumptions when someone edits the end condition or the placement math.

I'm renaming `listpos` to `stepCount` and `pimposScreenPos` to `poseTransform`. I'm updating the comment that names the field, and leaving the logic and the comparison alone. The field is private and nothing outside this file changes, so there should be no external references to it. I'm keeping the redundant `.transform` on the transform as it is, since this is a rename only. Tests should pin that the tutorial ends on the tap where the tap count reaches the pose count, and that a skipped tutorial still ends on the first tap.